When the MQTT connection has been removed from the MQTT-RPC stack, or was never added, calling PublishAndWaitAsync throws instead of failing cleanly. Callers already handle the MqttDisconnected error for a dropped link. A missing connection should report the same error, so callers do not need a separate exception path for what is really a disconnected state.

Right now PublishAndWaitAsync dereferences MqttConnection with the null-forgiving operator before it calls IsClientConnected(MqttConnectionType.ClientConnection). When the connection is null, which is the case after the ConnectionType.Mqtt removal branch sets MqttConnection to null, this throws a NullReferenceException. It never reaches the existing warning and the (null, MqttRpcErrorType.MqttDisconnected) return. The comments in both places document this throwing behaviour, so the behaviour was known but is unhelpful. I could add a separate null check with its own log message, but a missing connection is really just "not connected". The simplest fix is to use a null-conditional call and compare the result against true. A null connection and a disconnected client then take the same early-return path, with the same warning and error.

Both comments need updating: the one in PublishAndWaitAsync and the one in the removal switch. A test should remove the MQTT connection, call PublishAndWaitAsync, and assert that it returns a null response with MqttDisconnected instead of throwing. A second test should do the same when no connection was ever added.